The startup code that launches the completed-games warm-up and today's value-history capture sets fields with unclear names like `__cgr`, `__cvh` and `__cgs` on its scope objects. The names say nothing about which service each field holds, so this code is hard to read and review. Give these fields descriptive names without changing what starts up or when.

Right now the startup block builds an `App.CompletedGamesWarmUp` and fills its `__cgr` field with the `CompletedGameService` from `App.Services`. It queues `WarmUpAsync` on `Task.Run` only if that service is non-null. A second block builds `App.CompletedValueHistoryCapture`, fills `__cvh` with `CompletedValueHistoryService` and `__cgs` with `CompletedGameService`, and queues `CaptureTodayAsync` only if both are non-null. Each block is wrapped in a `try` with an empty `catch`. The logic works, but the field names are unclear. Worse, the same service is `__cgr` in one class and `__cgs` in the other, which hides the fact that both hold the same thing.

I'll rename them by role: `completedGames` for the `CompletedGameService` field in both classes, and `valueHistory` for the history service. This is a pure rename. The null checks, the both-required rule, the fire-and-forget `Task.Run` calls and the swallowing `catch` blocks all stay as they are.

The rename must also reach the field declarations in the two scope classes and the bodies of `WarmUpAsync` and `CaptureTodayAsync`, which probably read these fields. I'll search for any other uses before building. No new behaviour needs a test. A check that both jobs still start when the services are registered, and that the capture is skipped when either service is missing, would confirm nothing changed.